The DPI setting handler's error logging for failed GACS user-override changes no longer matches the error type it now receives. It probably stops the project from building. Those failure logs should report the GACS error code so failed override writes and removals can be diagnosed.

In ApplyDPIChange, when setting or removing the GACS user override fails, the handler logs result.ErrorMessage together with error?.ErrorCode. The error now comes back through the helper as an ICtxErrorCLI. The helper itself reads Description from it, and the code is probably exposed as Code, not ErrorCode. That leaves the logging line referring to a member that probably does not exist. The smallest fix is to read error?.Code in both failure branches and leave the message text and surrounding logic alone. I also want to confirm that no other handler still uses ErrorCode on this type.

The null-conditional has to stay. The helper sets error to null first, and in the remove path it never fills it. So for value == 2 the log shows an empty code next to the helper's message. A test should check that the handler compiles against ICtxErrorCLI. It should also check that a failed set logs the code the GACS client returned, and that a null error still logs without throwing.